Several of the player test classes each carry their own copy of the same scaffolding. Each one saves the current synchronization context, installs a main-thread context, and restores the saved context on dispose. Each also has its own frame-stepping helpers: Step, Until, and sometimes Await. The copies have drifted apart in timeout, frame delta and which extras they offer. Bugs and tweaks have to be fixed in every copy. The HUD tests should run frames the same way the network and bench tests do. They should keep their 1/60 s frame and 10 s timeout, with no private copy of the loop.

Today the HUD test class keeps a field holding the outer SynchronizationContext and a MainThreadContext of its own. It installs the main context in the constructor and puts the outer one back at the end of Dispose. It also carries two private helpers. Step(frames) pumps the context and calls PlayerHost.Step(1f / 60f) once per frame. Until(done, what) loops on Step with a 5 ms sleep and throws a TimeoutException naming what after 10 seconds. The network tests and bench tests hold nearly identical copies. Theirs step by 0.016f, the bench one times out at 15 seconds, and they add Await helpers over tasks. The same behaviour now lives in three places and differs only in a few numbers.

The cause is simply that there has never been a shared place for "run the player's main thread in a test". I am pulling that into one disposable class, PlayerFrames. It sets the context when it is constructed and restores the outer one in Dispose. It offers Step, Until, Await and a non-throwing Within, with the tick action, frame delta and timeout as constructor parameters. For this file I construct it with dt set to 1f / 60f and leave seconds at its default of 10. That keeps the stepping and timeout the HUD tests had before.

I could have made a base class for the test classes to inherit. But these classes already take class fixtures, and composition keeps the context lifetime in a single field that each class disposes explicitly. It also lets the bench tests pass a 15-second limit and the network tests use the defaults, without overriding virtual members.

Ordering is the edge case that matters. The old constructor installed the context before Program.RunInitializers and before the GameObjects were created. Those steps may capture SynchronizationContext.Current. A field initializer runs before the constructor body, so the context is still in place first. In Dispose, the old code restored the outer context as the last act, after destroying the objects, stepping once, shutting down the frame systems, unregistering, clearing the mirror and nulling the map. Calling _frames.Dispose() at the very end keeps that order, and the final _frames.Step() still runs under the main context. The Type helper and every Step or Until call in the chat, pause/resume, control-group and build-tile tests switch to _frames. Their frame counts stay as they were. The pause test keeps its session Host and start-game waits with the same description strings.

Alongside this, the now-unused System.Diagnostics and System.Threading usings come out of this file. The network and bench files get the same treatment and also drop their Await copies. LocalServer picks up an optional data directory in a separate tweak. I should still check that no other test class in the project keeps a private pump loop I have missed.

No new test is needed for the helper itself; the existing HUD tests are the check. They should keep passing with the same 1/60 s step and 10 s limit: the chat limits, the pause dialog appearing and disappearing, control groups, and build-tile locking. One thing is worth watching. If xunit runs classes in parallel on shared threads, the context restore must still leave each thread as it found it, which the single Dispose preserves.